The user service class is full of one-shot local variables that are assigned and then returned or compared on the very next line. Examples are the save count when storing user info, the encrypted password in Login, the boolean results of logout, register and password change, the user info object and the paper list. They add noise around methods whose behaviour is already subtle and documented in comments. Each method should read as a single expression, with every result, failure code and empty-value fallback exactly as it is today. The sibling service classes are getting the same tidy-up.

Across this service, most methods follow one shape. They build an args dictionary, call api.RequestJsonApi, compute a result into a local, and return that local on the next line. Logout, the register method and the password-change method each store a bool called result and return it. The user-info method stores a UserInfo in _userInfo before returning it, and the papers method does the same with a List of newspaperPush. In UpdateToDB and the similar block further down, db.SaveUserInfo(_userInfo) goes into an int called rnt, which is then tested with rnt < 1. Login puts api.EncryptPassword(password) into _md5_pwd only to place it in the dictionary. None of these locals is read a second time.

The cost is readability rather than correctness. The comments above these spots carry real contracts: a failed save turns errno into "-2" even though a token exists; a missing result or errno key counts as failure; a missing UserName gives an empty UserInfo and never null; a missing RecordList gives an empty list. A throwaway variable between the comment and the expression it describes makes those contracts harder to see. I want each comment to sit directly above the one expression it explains.

The obvious alternative is to keep the locals and give them better names, but that still leaves two lines where one is enough, and names like result or _paperList add nothing the method name does not already say. I also considered folding the repeated "ContainsKey plus GetValue equals" checks into a shared helper. That would be a larger change that touches call shapes, so I'm leaving it out. This is a purely mechanical inlining: each temporary is replaced by its initializer at the single place it is used.

Semantics need a check at each site. In UpdateToDB and the later save block, SaveUserInfo is still called exactly once, and still after the telphone assignment and object construction, so the database write happens as before and the errno "-2" / "Update Db Fail" path fires under the same condition. In Login, EncryptPassword now runs inside the collection initializer. That is still before RequestJsonApi, and the raw password still never reaches the dictionary. The boolean returns keep their short-circuit order, so GetValue is not reached when the key is missing. The ternaries in the user-info and papers methods keep their exact branches. Nothing else in the class depends on the removed names, because each was declared and consumed within a few lines.

The same pattern shows up in the neighbouring classes, such as the hots, version, push, feedback, SMS and MMS methods, the signature and current-user properties, and a timestamp lookup, and they are being tidied the same way. A couple of comments elsewhere are also being corrected: a swapped latitude/longitude doc pair, a RecordList parsing example, and a newspaper constructor note. None of those touches this file's logic.

Tests should lock in behaviour, not structure. Logout, register and password change should return false when the relevant key is absent, and true only when result is "1" or errno is "0". The user-info method should return a non-null UserInfo with an empty username when UserName is absent. The papers method should return an empty, non-null list without RecordList. When SaveUserInfo returns 0, the login result should have errno "-2" and errmsg "Update Db Fail". Login should put the EncryptPassword output, not the plain password, under "pwd".